Doc comments and inline comments across the codebase cite issue numbers and phase labels, such as "#1180 Phase B", "(#1107)", "(#1116 detach)" and "GitHub #161". Those references mean nothing to a reader who has only the code, and they go stale. Each comment should explain itself in plain words, with no tracker numbers.

In the AI job file, three summaries carry tracker references. The summary above the retry-with-backoff runner opens with "#1180 Phase B:". The summary for the static AiJob helpers ends with "(#1107)". The summary on Truncate ends with "(#1116 detach)". The rest of each sentence already says what the code does: the retry loop lifted out of AiGenerationJobService, the job engine owning process start, timeouts and lifecycle, and Truncate clamping previews. So I can drop the reference and capitalise where a sentence now begins with "The". I won't rewrite the wording any further.

Comments elsewhere carry the same kind of reference. One example is the Console panel view, with its "GitHub #437", "#161" and "#747" notes, and other files probably need the same sweep. I'll search the project for "#<digits>" inside comments so that none are missed. I must take care not to touch real code such as C# preprocessor directives or string literals. This changes comments only, with no behaviour change, so no test has to pin anything down. A clean build is enough to confirm nothing else moved.